The section comments in the USB engine tests label each group with a job number, such as "Job 2: the quarantine vault" or "Job 4 (part): the hash store". These numbers point to a planning breakdown that a reader of the test file doesn't have, and the numbering isn't in order through the file. The headers should just name the area each group covers, so the file reads on its own. The same cleanup is happening in the printer backend tests.

Right now the USB engine test class splits its facts with separator comments that open with a job number: the quarantine vault, settings, the hash store, folder scanning with auto-quarantine, scan logs, and the threat database. The numbers run 2, 5, 4, 1, 3, 4 down the file. The hash store header says "Job 4 (part)" and the threat database header says "Job 4", so a reader is left guessing what the numbers mean and why two blocks share one. They probably came from a work split used while writing the tests, and nothing in the code refers to them. Only the descriptive text is worth keeping, capitalised now that it starts the comment.

I'll drop the prefix and keep the dashed "// ---- ... ----" style. Reordering the tests into job order would be the wrong fix, because the numbers themselves are what has no meaning here. The "(part)" qualifier goes too: once "Job 4" is gone, nothing is left for it to be part of. The printer backend tests get the same treatment in their plain "// Job N:" comments, including the two that use "Job 1" and "Job 1, the licence side". I should search the rest of the project for leftover "Job" labels. This touches comments only, so no test names, assertions or behaviour change, and no new test is needed. The existing suite should just compile and pass as before.